In the loop that rebuilds the sign list from the flow table, the row variable is called drString. The name suggests a string, not a row of the sign-flow table, and that misleads readers. Rename it so it says what it holds, and keep behaviour unchanged.

The loop walks _flowDt.Rows in table order. For each row it builds a SignFlowItemModel, reads CompanyId as long and SignOrder as int, and appends the item to _signSettingModel.SignList. The comment just above explains that step order travels in SignOrder rather than in list position. The loop variable, drString, looks like a leftover from some string-handling loop. A reader trying to understand the ordering comment gets tripped up by it, so I'm renaming it to flowRow to match _flowDt.

This is a pure rename scoped to the foreach. The casts, the column names and the append stay exactly as they are, so behaviour can't shift. I'm not reworking the casts or switching to Field<T>, because that could change null handling and belongs in a separate change. Nothing outside the loop refers to the variable. Any existing test of the sign-setting save path should still show SignList entries carrying the same CompanyId and SignOrder values, in table order.